Closing all devices is unreliable: the method that shuts everything down can move on to destroying the camera devices while per-robot laser shutdown and port closing are still running. Each robot's laser system should be fully closed before the camera teardown begins.

Right now closeAllDevice runs Parallel.For over userConfig.maxDeviceNum with an async delegate. For each robot it pauses detection through VisionSystem.setDetectThreadPause, starts closeLaserSystemTask (which ends up calling ManageCpp.TLaserSystemRef.closePort), and then awaits that task. Parallel.For cannot await an async lambda. The delegate is treated as async void, so each iteration hands control back at the first await, and Parallel.For returns as soon as every iteration reaches that point. Then VisionSystem.destroyCamDevice runs while ports may still be open. Any exception after the await also bypasses Parallel.For and never reaches the caller.

The fix is to drop async and block on closeLaserSystemTask.Wait() inside the loop. That way each iteration finishes only after its laser work is done, and Parallel.For does not return until all ports are closed. Rewriting this as Task.WhenAll would work too, but the method and whatever calls it would then have to become async, which is more change than needed here. Wait() turns faults into AggregateException, and Parallel.For passes those on to the caller. A test should check that destroyCamDevice only runs after every robot's closePort has finished.